The menu button for the screen on show is marked by the hover highlight colour plus a bold font. That reads as "mouse over" rather than "open", and bolding shifts the label. The active button should take the colour of the panel it opened, so it visibly joins that panel. The other buttons should go back to normal.

Today BotonEnUso walks the buttons of the form, or of the button's parent when no form is given. Each sibling under the same parent gets RestaurarColorBoton and a regular font. The chosen button then gets ResaltarColorBoton and a bold font. So "in use" looks just like hover, and every click swaps in a new Font object. I want the active button set to FlatStyle.Flat with BackColor taken from ColorDe(Datos.configuracion.Colores.Panel), so it blends into the panel below it. I'm dropping the bold entirely. Since nothing sets bold any more, the siblings only need RestaurarColorBoton. I should still check whether RestaurarColorBoton resets FlatStyle, and whether hover handlers overwrite the panel colour while the mouse is over the active button.

The menu test has to stop asserting on Font.Bold. After clientes is clicked, its back colour should equal the panel colour, which the test probably expects as 240,240,240. After productos is clicked, productos should show that colour and clientes should be back to the normal 220 grey. The hover check, 200 on move and 220 on leave, stays as it is.